The UI test suite no longer compiles against the current game code. The profile's cross-session data now stores the last played event type as a plain integer rather than as the Thrift EventType enum. Several tests, the race tests among them, still assign the enum value directly. Those assignments break the build, and with them every UI test. The tests need to compile again and keep the same meaning: each scenario still marks the matching event type (for example TRAINING) as the last one played before loading the race.

In UITestRace, three race scenarios set settings.Profile.CrossSessionData.LastPlayedEventType to EventType.TRAINING right before calling uiManager.LoadRace<GameEventRace>. The field has become an int, so assigning the enum no longer compiles. C# has no implicit conversion from an enum to int. The intent, noted in the comment "Kept equal to the type of the event being raced (TRAINING)", stays valid, so the fix here is only about types.

I'll cast explicitly at each assignment: (int)EVTELIX.Network.Thrift.Model.EventType.TRAINING. I considered a helper or extension that takes the enum. For a handful of test-only assignments that adds surface without benefit, and the cast keeps the enum name visible, so readers still see which event type is meant. The stored number is the enum's underlying value. Any code that reads the field back should compare it against the same cast, which probably already happens in the game code that changed the field. That still needs a look if these tests start behaving differently.

The same break hits other test classes. UITestRatingLadder and UITestClanTournament assign RATING_LADDER and CLAN_WAR, and they get the same cast. Those files also need their renamed screen types updated: MapBriefing controllers, VMClanRaceStandings, and GameEventRace in place of RaceRatingLadder. The PrepareRace override in the promoter test now takes an onSyncLost callback, and several files drop stale using directives. For UITestRace nothing else moves: the track loading, the SceneLoadedStartsWith("Race") wait and the distances stay as they are. The check is that the suite compiles and these race tests still reach the race scene as before.